In the fill colour dialog (FillColorFrm), much of the gradient editing does nothing. Choosing a stop preset from the menus, clicking the spectrum bar to add a stop, dragging on the preview to set the angle or the centre, changing the gradient type in the second combo box, and using the split and drop-down buttons all leave the fill unchanged. The handler routines exist, but the controls never call them. Every one of these interactions should update the fill and its controls again, so the dialog can actually be used to build and adjust gradients.

Each routine in this part of the class already does its job once it runs. OnStopPresetClick reads the Name of the ToolStripMenuItem that raised it and picks a preset with Select Case. OnPictureMouseDown adds a stop for a left click with e.X below _barWidth and e.Y below 30. OnAngleMouseDown, OnAngleMouseMove and OnAngleMouseUp turn on _angleDragging, compute an angle from the cursor position in ColorPreviewBox, write it to FirstSpinBox, and switch the cursor between Cross and Hand. OnGradientTypeChanged copies SecondComboBox.SelectedIndex into _fill.GradientType. OnCenterMouseDown starts a centre drag on SecondPictureBox. None of these routines has a Handles clause, though, so nothing calls them, and the dialog sits inert.

The same gap is in the other partial files of FillColorFrm: the save, stop selection, position, cursor, confirm, brush type, preset, close and centre spin routines are all unwired. One routine there, HandleFormClosing, already has a Handles clause, on Me.HelpButtonClicked. So declarative wiring is already the pattern in this form. I will give each routine a Handles clause for the event it belongs to. I could instead call AddHandler from the constructor or from Load. That keeps the wiring away from the routine, though, and breaks the pattern. Handles does need each control to be declared WithEvents, so I still have to check the designer declarations. I also have to confirm that no AddHandler for these routines exists anywhere else, or the events would fire twice.

Some of the mapping needs care. OnStopPresetClick is attached to six menu items: FirstMenuItem, SecondMenuItem, FileMenuItem, EditMenuItem, ViewMenuItem and HelpMenuItem. It casts d straight to ToolStripMenuItem, so each of them must really be that type, and I still need to check that. A Name with no matching Case probably does nothing. OnStopButtonClick goes on the GetWindowReady event of the four split and drop-down buttons, and PresetClick goes on their ButtonClicked event. The name GetWindowReady is unclear to me, and I still need to check its signature against (Object, EventArgs). OnAngleMouseMove takes a plain EventArgs for MouseMove, which VB's relaxed delegate conversion accepts.

ColorPictureBox.MouseDown will end up with two handlers: OnPictureMouseDown here, and SetCrossCursorOnClick in another part of the class. One adds a stop and the other only sets the cursor, so their order should not matter. MouseUp goes to SetHandCursorOnClick. On SecondPictureBox, MouseDown starts the drag, PreviewMouseMove follows it, and PreviewMouseLeave, despite its name, goes on MouseUp, since it expects MouseEventArgs and is the routine that ends the drag.

Once these routines are wired, they also run while the form sets itself up, for example when the combo boxes and spin boxes get their first values. OnGradientTypeChanged and BrushTypeChanged exit while _hasChanges is False, and OnEditStart exits while _isAddingStop is True, so some of this is guarded. The centre spin boxes use _centerXUpdating and _centerYUpdating counters. I still need to check that the load code sets these flags before it fills the controls. Otherwise the first load could overwrite _fill with placeholder values.

A test should raise each event and check the effect. MouseDown on ColorPreviewBox should set the cursor to Cross and set FirstSpinBox from the position, and MouseUp should reset the cursor to Hand. A left click on ColorPictureBox inside _barWidth with Y below 30 should add a stop, and a click outside that area should not. Changing SecondComboBox should update _fill.GradientType only when _hasChanges is True. Each preset menu item should apply its own preset exactly once, which also confirms the handlers are not wired twice.